When a receipt fails to print, for example because the printer is busy, gone or a read fails, the cashier sees nothing. The sale goes on as if the receipt printed. The failure should be shown on screen, with its message, so the cashier knows to reprint or check the printer.

Printing runs on a System.Threading.Tasks.Task that is never awaited. The loading dialog is hidden right away, and the try block's finally clears the buffer so a failed receipt is not printed again in front of the next one. The try has no catch, though. An exception from Print goes into the task and is dropped unobserved, so nobody learns that the receipt failed. Awaiting the task would bring back the blocking that the fire-and-forget design avoids. Instead I am adding a catch inside the task that takes the exception's Message and shows it with UserDialogs.Instance.Alert.

The task runs off the UI thread, so the alert has to be marshalled through Device.BeginInvokeOnMainThread. The finally block stays, so the buffer is still cleared whether Print returns or fails. I will also update the comment to say that a failure is shown. A test should make the printer refuse a cash sale and check that the failure text, such as "read failed", appears on screen. It should then dismiss the alert ("确定") so the next step is not blocked.